Several identifiers across the codebase are misspelled, such as the lambda parameter "assemblyDetailse" in the assembly-resolve handler, plus "pvReserced1", "dispositionOnDisconnet" and "CreateViewModelFromDiscovertPrinter" elsewhere. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the assembly resolve handler, the query over `assemblies` filters by comparing `requestedAssemblyName` to each entry's `Name`, ignoring case with InvariantCultureIgnoreCase. It then loads the first match from `assemblyFolder` joined with its `FileName`, and returns null if nothing matches. The lambda parameter is spelled "assemblyDetailse" in both the Where and the Select. That is a plain typo, so I only rename it to "assemblyDetails". The comparison, the path building and the FirstOrDefault stay exactly as they are.

The same cleanup covers other files. There I fix the `pvReserced1` parameter on the interface and on its implementation of EstablishContext, the `dispositionOnDisconnet` field and its Disconnect parameter, the private printer view-model factory method, and the logger parameter `klass`, which becomes `filePath` because it receives CallerFilePath. These are lambda parameters, protected or private members, or method parameter names, so the renames probably don't break callers. A caller that uses named arguments would still need a look. There is nothing new to test beyond checking that the build still passes.